In this user control, the two reference-artifact buttons have misleading field names. The one labelled "Clear RAs" is called an "accept" button, and the one labelled "Store RAs" is called a "deny" button. The mismatch already shows in the code-behind. The tetanus checkbox toggles the "deny" button, and the "accept" click handler disables itself. Anyone reading it has to check the designer to learn which button is which, and mistakes are easy. The field names should say what each button does and agree with the Name values the designer already gives them. Behaviour and layout must stay the same.

Today the designer declares two Button fields, refArtAcceptBtn and refArtDenyBtn. Their properties tell a different story. refArtAcceptBtn sits at (87, 201), has TabIndex 52 and the text "Clear RAs", and its Name property is already "clearRefArtButton". refArtDenyBtn sits at (6, 201), has TabIndex 51 and the text "Store RAs", and its Name is "storeRefArtButton". So the runtime Name and the visible text agree with each other, but the C# field names do not. They also map backwards in spirit: "accept" clears and "deny" stores.

The confusion carries into the code-behind. The tetanus checkbox handler enables or disables tetanusFreqLabel, tetanusFreqNumericUpDown and refArtDenyBtn together. Read literally, that says "deny" depends on tetanus, when it is really the Store button. The click handlers are refArtDenyBtn_Click, which is empty, and refArtAcceptBtn_Click, which sets refArtAcceptBtn.Enabled to false. In practice that means "clicking Clear disables Clear", which nobody would guess from the names. The cause is simply identifiers that do not match what these buttons do.

I am renaming the fields so they match the Name strings the designer already assigns: clearRefArtButton and storeRefArtButton. The other option would be to change the Name strings and texts to fit the old field names. That would be wrong, because "Clear RAs" and "Store RAs" describe what the buttons are for, and the accept/deny wording does not. Using the existing Name values also keeps the designer consistent, since it normally derives the field name from Name, so the form should round-trip cleanly when it is next opened in the designer. I am keeping every property unchanged: flat appearance colours, FlatStyle.Popup, locations, the 75 by 21 size, tab indices and texts. The Controls.Add order stays the same too, so z-order and layout do not move.

Besides the declarations, the same rename has to reach every place that refers to the fields. That covers the construction lines in InitializeComponent, the property blocks and their section comments, and the Controls.Add calls. In the code-behind it covers the tetanus toggle and the body of the clear handler. I am renaming the handler methods as well, to storeRefArtButton_Click and clearRefArtButton_Click, so they follow the usual control_Event pattern. I still need to check where those handlers get attached to Click, whether in InitializeComponent or the constructor. Any such subscription must use the new method names, or the build breaks, or worse, a handler silently stops being connected. A project-wide search for the old identifiers should catch any leftover reference, including in other forms or resource files.

While I am in this area, the arrow-painting code in another control assigns a local colAux twice and never reads it. I am dropping that dead variable. Hover painting there already uses Color.LightGray fills and arrowColor directly, so the drawing does not change.

There is no logic to unit test here. What matters is that the project compiles with no reference to the old names, and that the control behaves as before. Checking the tetanus checkbox should enable the Store RAs button along with the frequency controls, and unchecking should disable all three. Clicking Clear RAs should disable that button. A quick look in the designer should show both buttons at their old positions with their old tab order.